On the area inspection screen, marking items okay or flagging an issue does not reliably enable the sign-off button. After the last item in an area is marked, the button can stay disabled, or it can react to items outside the area. In one place the section list also still shows the old values. The completion check and the rows shown should always reflect what was just saved, and the check should cover only the current area's items. Otherwise inspectors cannot sign off an area they have finished.

Each edit handler follows the same steps. It sets the flags on `ins`, marks it dirty and calls `UpdateLocalAsync`. It then re-reads `InspectionViews` from `GetInspectionsQuery` and rebuilds `SectionData`. `AreaInspections` is never refreshed, though, so it keeps the view objects loaded before the write. In the first handler both `SectionData` and the `CompleteButtonEnabled` check read from `AreaInspections`, so the list and the button both see stale values. The item just marked still counts as unmarked, and the button stays off. The second handler builds `SectionData` from the fresh `InspectionViews`, but it checks completion against `Inspections`. That collection is probably wider than the area and may also be stale, so the check has the wrong scope.

The fix is to rebuild `AreaInspections` from the freshly read `InspectionViews` after each re-read, before anything uses it. I keep membership by matching `Id` against the current `AreaInspections`. That way I don't have to repeat whatever filter first built the area list, which I would need to check elsewhere, and the set of items stays the same while their values update. I could instead re-run the original area filter, but that duplicates logic and could drift from it. The second handler's completion check then switches to `AreaInspections`, matching the first handler and the comment that sign-off needs every item in the area.

The two handlers that don't compute completion also re-read `InspectionViews`. I refresh `AreaInspections` there too, so later checks don't read stale objects. A few edge cases matter. If an item disappears from the re-read view, it drops out of `AreaInspections`. The order now follows the query results rather than the earlier list. The `Any` lookup is quadratic, which is fine for area-sized lists.

A test should load an area with all items but one marked, then mark the last one okay. `CompleteButtonEnabled` should become true, and `SectionData` should show the saved value. It should also confirm that unmarked items outside the area don't block sign-off, and that the button stays off when `complete` is already set.